In the QB success logs control, switching the corp/division dropdown quickly can leave the grid showing logs for a company that is no longer selected. This happens when an older load finishes after a newer one. An earlier load that finishes can also hide the loading panel and progress bar while a later load is still running. Only the latest selection's results should appear. Separately, the control should stop reacting to the dropdown once it has been disposed.

The load method shows the loading panel and progress bar and then awaits `logRepo.GetAllLogsForCorpDiv(CorpDivID)`. It then assigns the result straight to `gridQBSuccessLogs.DataSource`, and its finally block always hides the panel and bar. When `cboCorp_EditValueChanged` probably fires again before the first query returns, two loads overlap. Whichever finishes last wins the grid, even if it belongs to the older selection. The first one to finish also clears the loading indicators while the newer query is still pending. I will keep a per-control `loadCounter` and capture `++loadCounter` as `loadId` at the start of each load. After the await, a load that is no longer current returns without touching the grid. The finally block only hides the indicators when `loadId == loadCounter`. Cancelling the repository query would be cleaner, but it takes no token, and a sequence number is enough to discard stale results. The catch path stays as it is.

The control subscribes to `cboCorp.EditValueChanged` on a bar item that lives outside it. So in `Dispose(bool)` I unsubscribe when disposing and `cboCorp` is non-null. Otherwise the bar item keeps the disposed control alive and keeps calling into it. A test should start two loads and complete them in reverse order, then check that the grid holds the second result and the indicators stay visible until that load ends.